In the port scene, the Hud's Refill and Sea buttons do not do their jobs. After winning the first battle and sailing into Blue Port, the player cannot buy supplies or get back to the map. Refill should top travel and battle supplies up to their maximum from the port's own limited stock, for a fixed money price, and open the store when money is short. Sea should put the player back on the map on the port's cell without re-entering the port. The port's lowered stock must survive a restart. Without this, a port is a dead end.

Today the port controller only resolves its port when the scene starts: either the one set in the data or the port on the player's saved cell. It records that port as the last visited one and sends Enter. Nothing handles what the Hud buttons send. The Refill button probably shows the 20 price and checks the player's money before passing the click on, since the view test now only checks the label. So the buy and leave flows have nowhere to land. The port needs a refill handler and a way back to sea.

For refill, I take from the port's travel and battle stock only what is missing, capped by what the stock holds, and lower the stock through SetCount so it persists. I charge the price in money, not special currency, and then save the profile. When neither resource has anything to take, the click logs and returns without charging, so a second tap is free. For going back, I set the player's map coordinate to the port's cell, keep the current angle, and load the map. I expect the map not to treat landing on that cell as entering the port, so the player only re-enters by sailing in. I still need to confirm that on the map side.

The test should pin down several things. After the win, tapping Blue Port loads the port. Refill costs exactly 20, fills both resources to their maximum, and leaves the stock at 50 minus what was used. A repeat refill costs nothing. With 19 money and plenty of special currency, nothing changes and the Purchases frame opens. Sea returns to the map, the scene stays on the map after some frames, and the ship sits on the port's index. Tapping the neighbouring cell moves the ship off. Finally, after quitting and restarting, the stock is still 50 minus the amount used. The map screen test should also check that refill and sailing on work after a discard sends the player back to the port.